When an online booking is cancelled through the library's CancelAppointment, the slot should open up again: it should be offered as a new free slot that can be booked, and the new booking must not be treated as approved. Today a cancelled time stays blocked.

Today IsCancelled in the practice-side code counts an appointment as cancelled only when its AppointmentCancelled custom field is true. That field is what the practice sets. The library's own CancelAppointment instead marks the appointment with status 7, which probably leaves the custom field alone. So an online cancellation still looks live to the code that builds free slots, and the 09:00 time never comes back. The fix is to treat status 7 as cancelled as well, by OR-ing it into IsCancelled. I prefer that to also writing the custom field from CancelAppointment, because it keeps a single check that recognises both paths.

The test extends the existing cancellation test on day 7. It needs one free slot at 09:00 whose ApptID differs from the original free(0). It books that slot for a new patient and expects "0". Then it checks through GetAllBookedAppointments that the cancelled appointment's row for s.AppointmentGUID has Approved false. The same time must not be offered twice, and the earlier state must not carry over as approval.